The collision-contacts patch builds its delegates for the character-movement helpers (standable rigidbody check, ground-check gate, acceptable-angle check and the two ground-sample adders) through Harmony's `AccessTools.MethodDelegate`. It should bind to the same `MethodDelegate` overload whichever Harmony build it is compiled and run against, including the test host. That way it never fails at bind time and never quietly turns the patch off.

Today the five `AccessTools.MethodDelegate` calls pass only the method, a null instance and `virtualCall` true. They rely on the compiler to choose an overload and fill in any trailing optional parameter. Which method the call site binds to then depends on the Harmony reference used at build time. Probably the test project's Harmony and the game's Harmony do not agree there. That can give an ambiguous call or a call bound to an overload the loaded assembly lacks. If a delegate comes back null, the existing null check stops the patch, so the failure may go unnoticed.

I'll pass the fourth argument, the delegate argument types, explicitly as null on all five calls. That pins the call to the four-parameter signature and does not change behaviour, since null is the default. I'd rather do this than use reflection or my own delegate construction, because the existing `ScaleValidation` checks and the null guard stay as they are. The `FieldRefAccess` call for `characterRef` is untouched. A test should run the plugin host and show the collision patch is applied, not skipped, with all five delegates non-null.